In the NumberingFormat setter, the local flag named updateInProgress reads as the opposite of what it means. It is true when this setter opens its own undo commit, not when an update is already in progress. It should be renamed so the undo logic reads correctly, with no change in behaviour.

The flag is set from UndoStack?.IsRecording == false. It is true only when a stack exists and is not already recording. In that case the setter calls BeginCommit with a ListNumberingFormat tagged action, runs UpdatePrefixAndSuffix and UpdateBullet, and then calls Commit and EndCommit. When the stack is already recording, or there is no stack, the flag is false and the change joins the outer commit or goes unrecorded. The name updateInProgress suggests the reverse, which makes a reader think the commit opens during a nested update. Renaming it to opensCommit matches both the existing comment and what the flag controls.

This is a pure rename of a local variable, so the null-conditional check, the ordering and the commit calls all stay as they are. The same kind of naming cleanup is going on in several other files in the namespace. No test should need to change. The existing undo tests for NumberingFormat, both nested and top-level, should still pass unchanged.